On Mono, pressing Ctrl+C or Ctrl+V on the configuration grid does not copy or paste the selected cells. Instead it opens the current cell's edit box. Copy and paste of whole rows of values should work on Mono as it does on Windows. The tests should also check this the way a user's keypresses actually arrive, not by calling the handler directly.

The existing test calls dgrConfiguration_KeyDown directly with a KeyEventArgs for Ctrl+C and Ctrl+V. That skips Mono's key path, so it passes even though real keys fail. Mono's DataGridView starts editing the current cell on A–Z, on key down and on key up, before it raises KeyDown. The grid's copy and paste therefore never run. The fix belongs in the form, which is probably why I'm overriding ProcessKeyPreview there. When the grid itself has focus, a C or V key-down with only Ctrl held runs the copy/paste handler and is consumed. Any C or V key-up is swallowed, because the user often releases Ctrl first. When a cell is being edited, focus is in its edit box, so that box keeps its own clipboard behaviour.

For the test I need a helper that feeds keys through the real message loop. SendKeys itself needs an active window, which Mono gets from a window manager. So the helper reaches SendKeys' internal Parse and its key queue by reflection, then passes the queue to XplatUI.SendInput for the control's handle and pumps events. The test should focus the grid, press "^c" and "^v", and then assert that the grid is not in edit mode and that the pasted values landed in the target row.